When a cooking spit stands still because there is no fire beneath it, the status line still tries to attach a "burns in …" countdown to the finished items, even though nothing can burn while the spit is stopped. It should just report how many are done, in English and in German, so the readout stays truthful and free of dangling text.

Right now the ready count picks between hg_ready and hg_ready_burn based only on glance, c.BurnIn < 0f and c.Burn. A paused spit with Rate 0 still has a positive BurnIn, so it takes the burn variant. The time comes from Lang.In(c.Real(c.BurnIn), r). With a zero rate that real time has no meaningful value, and Lang.In probably returns an empty string for it. The line then reads "1 done, burns in " with nothing after it. I would rather not add a separate Rate or pause check next to the BurnIn test. Instead I compute the burn-in text once, up front, and use hg_ready_burn only when that text is non-empty. That way any case where Lang.In declines to give a time falls back to the plain count, including ones I haven't listed.

The tests should cover three things. The running spit keeps its "burns in 0:20". Setting it to Paused with Stall.NoFire and Rate 0 gives "stands still – no fire beneath · 0:15 left · 1 done". A German Exact readout of a similar stalled cycle ends in "· 1 fertig" with no dangling burn phrase.